The shared table of localised interface texts is reachable only under the name `Pub.lll`, which tells a reader nothing about what it holds. It should have a descriptive name used across every form and the tests, so the code is easier to read and search.

Today the bibliography form sets its window title and the author and title column headers by indexing `Pub.lll` with keys such as "biblio_title", "biblio_author" and "biblio_btitle", then calling `ToString()`. Every other form reads its labels, button captions and message texts the same way, and so do the tests. The behaviour is fine. The only problem is the name. "lll" is unclear, and because it is short and repetitive it is hard to grep for reliably.

I am renaming the field itself rather than wrapping it in a helper accessor. That keeps the indexer-plus-`ToString` shape at every call site, so each change is a mechanical swap with no change in meaning. Keys, `ToString()` calls and the `string.Format` uses such as "query_info" and "main_myfossils" all stay as they are.

The declaration on `Pub` and wherever the table is filled still need the new name. I also need to check that no stray reference to the old name remains, or the build will fail. The existing tests already compare displayed texts against the table's entries, so they should pass unchanged once they use the new name.